The script engine mishandles two common cases. A statement ending in a string literal, such as `c = 'big'` at the end of a line, does not stop at the line break and runs into the next statement. Names that are declared with `dim` but never assigned, or that are read before any assignment, are not reliably usable as the number 0. Hosts need both cases to behave predictably.

When ExtractStatement meets a quoted string, it copies characters into `s` up to and including the closing quote. Control then falls through to the generic tail of the loop, which appends the next character and advances `m_sourceScriptPosition` without checking it. If that character is the newline or `;` that ends the statement, it is eaten. The statement then runs on into the next line, so `if ... then` blocks with string assignments and `t = 'a'; u = 'it''s'` split incorrectly. My fix is to `continue` after the string branch, so the loop's normal terminator check sees that character. Doubled quotes inside a string should still work, since the inner copying handles them. A test should cover a string right before a newline, a string before `;`, and an escaped quote.

The other problem is how names get into `m_nameTable`. `dim` entries, both scalar and array elements, use the one-argument `NameData` constructor. An unknown name read during evaluation stores the caller's `NM` object itself. The registration path near the end stores `P` directly. That probably leaves `dim k` with no numeric type, so `k += 1` does not give a Number, and it probably lets the table share the caller's object. I will create a fresh `new NameData(name, 0.0)` in each of these places. This matches what the read path already returns, rather than patching the type after the fact. Tests should check that `dim k` followed by `k += 1` gives type "Number" and value 1, that `y + 1` with an unassigned `y` gives 1, and that `c++` on a new name works.